When the server refuses a card feed and the error is passed back to the page (for example, the player lacks the silver for the fee), the feed page still closes and the result is read as though the feed succeeded. The player loses the cards they picked. After a refusal, the feed page should stay open with the same cards chosen, the silver should be unchanged, and a retry should work.

In FeedCardManager, OnFeedCardMsgRecive advances the course step only when ErrorCode is None. After that check, it always leaves the page through LeaveFunction(FeedFinishWork). So an error reply delivered by callback takes the success path. The page closes, the finish work runs, and the cards the player had picked are lost. The fix is an else branch for error replies. It calls _FeedCardPage.ShowFeedCardPage(IncreaseCard, FeedCard) to put the page back with the target and fodder as chosen, then returns before LeaveFunction. I'm keeping the existing handler shape rather than reworking FeedFinishWork to cope with failure, because a refused feed should have no result to read at all. I still need to check that ShowFeedCardPage is fine being called again on a page that is already showing.

The test goes in the existing feed test in CardJobsTests, before the successful feed. It sets the server player's Silver to 0 and turns on MsgHandler.HandleErrorByCallback, then clicks FeedStartBtn. It waits until a card/feedCard request is actually sent, and both settings are restored in a finally block. It then checks three things: the result page FeedCaculatePage_1(Clone) is not there after a second of running, page.FeedCards still holds the same number of non-null cards, and SilverCoin is unchanged. The normal feed that follows proves a retry still goes through.